The readings screen breaks when the wagon reports a locomotive speed of -128. Showing its magnitude throws an overflow instead of showing 128. The full signed range the wagon can send should display correctly, so one extreme reading can't crash the screen update.

The UI update callback sets iLokSpeed.Value to Math.Abs(LokSpeed). The existing comment already notes that LokSpeed is an sbyte and that Math.Abs on sbyte -128 throws OverflowException, because +128 doesn't fit in an sbyte. The speed arrives signed, probably by direction, and only its magnitude is displayed. So -128 is a legal reading that kills the rest of the posted update, and the voltage and NotifyDataSetChanged after it never run either.

The simplest fix is to cast to int before taking the absolute value. The int overload gives 128 with no special case. Clamping to 127 would show a wrong number, and catching the exception would hide it. I'll reword the comment to say the value is widened first. The unit test that feeds Set_SensorData should pass a loco speed of -128 and assert that iLokSpeed reads 128.